When saving the navigation panel's layout fails, for example because the target stream is read-only, the error is only written to the event log and then swallowed. The caller assumes the save worked. Failures should reach the caller so it can react.

Two catch blocks in this class log the exception through ErrorLogging.EventLogging.WriteEventLog with ErrorWhere and the executing assembly, and then simply return. The companion test, Serialize_ReportsAStreamThatCannotBeWritten, needs panel.Serialize to throw when it is handed a non-writable MemoryStream. Nothing in these handlers surfaces the error, so the failure is silent. These are probably the serialize path and a sibling method. I keep the logging exactly as it is and rethrow afterwards, wrapping the original exception as the inner exception. The new message carries ErrorWhere plus this.GetType().Assembly.FullName, which gives context without losing the stack.

A bare "throw;" would also work, but wrapping matches the message style already used in the log. Callers that relied on the silent behaviour now need a check. The test pins two things: serializing to a writable stream yields non-empty output, and serializing to a read-only stream throws some exception. That is why the test uses ThrowsAny rather than an exact type.